The frame where the video switches from side X to side Y is written as the bare number 361 in many places in the media manager. It appears in playback looping, slider seeking, progress reporting and frame-by-frame stepping. If the boundary ever moves, someone has to find and edit every copy, and missing one quietly breaks looping or the slider for one side. The boundary should live in one place that names what it means. There should be no change in how playback, seeking or stepping behave today.

Right now the literal 361 stands for the first frame of side Y in several places. It appears in the playback coroutine's rewind and loop checks, and in the InverseLerp that drives the slider. It is used when mapping slider.value back to milliseconds for Side.Y, and in the second coroutine's pass check and progress calculation. It also sets the wrap-around checks in the next-frame and previous-frame methods, and the side Y wrap target in the next-frame method. Every use except SetFrame(361) multiplies it by msPerFrame, so they all describe the same boundary, but nothing ties the copies together.

The Side enum looks like the natural owner of this number. I plan to use (int)Side.Y at every site, which probably means Side.Y already has 361 as its underlying value. I need to confirm that before relying on it, because if Y is 1 or an implicit default, every boundary would collapse and behaviour would change badly. I could add a separate named constant instead. But if the enum already encodes the start frame, a second constant would just be another copy that can drift. The int cast times msPerFrame keeps the same arithmetic as the literal. I am leaving the 360 * msPerFrame end-of-X values alone for now. They are one less than the boundary and sit in the Side.X branches, so they should probably be expressed relative to Side.Y later. While here, the odd videoLength - (1 * 40) in the previous-frame path becomes videoLength - 40, which is the same value.

A test should pin behaviour to the current values. Stepping forward past the boundary on side X wraps to 0. Stepping back below the boundary on side Y jumps to videoLength - 40. A slider value of 0 on side Y seeks to the boundary frame. Playback reaching videoLength on side Y resets to that frame.